On Mono, when an item's rate line is saved with an outlet picked from the list and the item is then reopened, the outlet column does not show the outlet's name. Opening that cell's list and leaving without picking does not keep the saved outlet either. Reopened lines should show the outlet's name and keep the outlet unless the user picks another one. The same applies to the tax column in the rate grid.

Today `ListValue` turns a list cell's value back into its list value. It looks for a choice whose value `Equals` the cell's value, then for one whose display text does. On Mono the grid holds the picked text as the cell's value, and that case works. But lines loaded from the database come in as strings while the list's value column is probably numeric, so `Equals` never matches. The grid also does not map a value to its text on its own, so the cell shows the raw id. When its list opens, the combo has no selection, and that can lose the outlet on the next save.

I'll match by string instead: first on the value member, then on the display member, in a shared lookup that `ListValue` uses. I'll hook the grid once, through a helper wired in where the line grid is set up and also on the rate grid with its tax column. On `CellFormatting` the hook shows the matched item's display text. On `EditingControlShowing` it sets the combo's `SelectedIndex` to the matched row, or -1 when nothing matches. Values that match nothing still pass through unchanged.

The test adds a second outlet first, so a wrong pick would fall on a different id. It saves a line, reopens it, and checks that `FormattedValue` is the outlet's name. Then it begins and ends an edit on that cell without picking, saves again, and checks that POSID is still the picked outlet's id.